The private list of player entries in RankUI is named `playList`. The name reads like "play list" rather than "player list" and misleads anyone maintaining the ranking screen. Give the field a name that clearly describes it as the list of players, with no change in behaviour.

RankUI keeps a private `List<PlayerReference>` called `playList`. It fills it from `players.playerArr` when the response is non-null. Afterward it checks the list for null, logs its `Count` followed by "玩家人数", and loops over it to instantiate a `RankItem` from `rankItemObj_` for each entry. The comment on the field already says it is the player situation list, but the identifier suggests a playlist. That mismatch is the whole problem.

I'm renaming it to `playerList`, which matches the comment and the `players`/`playerArr` names it is assigned from. The field is private, so every reference should live in this class: the assignment, the null check, the debug log and the foreach. Each needs the new name, and I should still search the class for any other use. The null handling and message path stay as they are. This is a pure rename, so nothing new needs testing beyond a compile and a glance that the ranking list still populates.